Other code can ask the trigger how long a combatant has been inside it, but it cannot simply ask whether that combatant is inside at all. There is also no way to clear a spawner's spawned groups without starting their respawn timers. A scene or event needs to remove everything spawned and leave the spawner able to spawn again later, for example from an external start.

The trigger keeps an `inside` dictionary keyed by combatant, and callers currently have to go through the time query and compare the result with -1. I'll add a direct check that handles a null combatant and looks the combatant up in that dictionary. It's cheap and clearer than reading a sentinel.

The spawner tracks its groups in `spawned`, keyed by index, and has a `respawn` map that gets filled with each entry's `respawnTime` when a group despawns. If I just destroy the instances, the existing despawn handling would probably arm the respawn, and that isn't wanted here. So I'll copy the keys first, because I'm modifying the dictionary while I loop over it. For each key I'll remove the group from `spawned` before calling `ORK.Access.Group.DestroyInstances(group, true)`. After the loop I'll clear `respawn` so no pending timer survives.

`NotifyDespawned` should fire only when something was actually spawned. A test should check four things: no respawn entries are left afterwards, a second call on an empty spawner doesn't notify, the spawner can spawn again after the call, and the membership check returns false for null.